In the string-key encrypt and decrypt helpers, the local variable that holds the marker splitting the decrypted key material into its key part and its initialization-vector part is called a "salt value". It is not a salt. Anyone reading or auditing this code is likely to misunderstand what it does. Both methods also assign the raw key to a variable and then overwrite it on the very next line, which is noise. The code should be cleaned up so its names say what the values are. Encryption and decryption results must stay exactly the same.

Both methods do the same thing. They decrypt the passed-in key with Decrypt(key, false) to get a combined string. They locate the marker @"#[(%I&V}>$" in that string. The text before the marker is base64-decoded into the key bytes, and the text after it is decoded into the IV bytes. The local holding that marker is named saltValue, but it is only a delimiter between two base64 parts and never goes into any derivation. Calling it a salt suggests a role it does not have. Each method also sets keyAndVector = key and then immediately replaces it with the decrypted value, so the first assignment does nothing.

My plan is to initialise keyAndVector straight from Decrypt(key, false) and rename the marker to keyVectorSeparator in both methods. The literal stays exactly the same, as do the Substring and IndexOf arithmetic and the calls to Encrypt and Decrypt with the byte arrays, so behaviour does not change. The duplicated parsing in the two methods suggests pulling it into a shared helper or a class-level constant. I'm keeping this to a rename so it stays easy to review. Extracting it can be a separate step.

Edge cases stay as they are. If the marker is missing, IndexOf returns -1, Substring throws, and the surrounding try handles it just as before. Nothing outside these locals changes. A regression test should round-trip plaintext through the string-key encrypt and decrypt with a known key. It should also compare the output with ciphertext produced before the rename, so that any accidental change to the separator literal shows up.